The list painting code refers to its state through members whose names do not match what they mean. A check-box column is reached through "focused column" names. A read-only check is spelled as a header-height query. Keyboard-cue visibility reads like an indent level. The custom header-draw events depend on a column width-ratio query. Auto-find highlighting reads a stored-row key that the type-ahead code may never write. Please make painting use the real state: the checked-list column, read-only, keyboard cues, the type-ahead row and the draw-event flag. Also let the owner-name placeholder text wrap.

The painting routines in this file ask questions about list state through names that say something else. The column layout pass marks a column as special using ShowsFocusedColumn() and GetFocusedColumn(). The row loop picks its marked row with a GetHeaderHeight() test. The focus rectangle is drawn only when GetIndentLevel() is true. OnDrawHeader and OnDrawGroupHeader are raised when GetColumnSetWidthRatio() returns true. Whatever those members return, the names do not describe the decision being made, and that makes every later edit here risky.

The concrete fault is in the auto-find highlight. It reads ComponentKey.AutoFindRow to learn which row the search text was found in. The keyboard handler stores and checks the type-ahead row under ComponentKey.TypeAheadRow, and it trims the search text against that key. If nothing writes AutoFindRow, num6 probably stays -1, and the comment says highlighting is then turned off. So the highlight should read TypeAheadRow, the same key the find code uses.

For the other spots I want the painter to use the members that the rest of the control already shares. The key handler now takes its space-toggle decision from CheckedList and CheckedListCol, so the column layout pass should use those same two. The key handler branches on ReadOnly, so the default-index choice here should also use !ReadOnly. The row focus rectangle should depend on ShowKeyboardCues. The header and group-header events should fire when bit 64 of Flags is set, which is the bit this file already reads into invokeDrawItem for rows. Keeping one source for "the user wants draw events" is better than adding another wrapper around the same flag.

A second set of edits only follows member shapes that are changing elsewhere. IsEditable, ShowsFocusRectangle and DropDownStyle are read as properties. Border style, cursor position and the host control are reached through GetBorderStyle(), GetCursorPosition() and GetHostControl(). The owner-name text uses TextFormatSpec.WordBreakTextFormat rather than a default format, so a long name wraps inside headerTwoBounds. The comment beside num9 also has to say ReadOnly, or it will point readers back to the old name. I still need to confirm that each of these members exists with the expected type. In particular, CheckedListCol must be an int that compares with num6, and DropDownStyle must cast to int the way GetDropDownStyle() did. The other renamed members in the combo edit class and the hit-test code need the same check so the whole project still builds.

On edge cases, the auto-find guard still needs both the current column and the stored row. If either one is -1, highlighting must stay off exactly as before. When CheckedList is false, no column should be marked, whatever CheckedListCol holds. When ReadOnly is true, selectedIndex should win even if a default index is set. The focus rectangle should still need rowDataIndex to equal focusableStyle before ShowKeyboardCues is even consulted. Behaviour of the header events may change for callers who relied on the old condition, so the setter of bit 64 is worth a look.

Tests should cover four cases. First, a focused, editable list with type-ahead find and a stored type-ahead row highlights that row, and a stored -1 shows no highlight. Second, OnDrawHeader and OnDrawGroupHeader fire exactly when bit 64 is set. Third, the focus rectangle is drawn only with keyboard cues on. Fourth, a read-only list paints from selectedIndex even when a default index exists.